The point-of-sale screens (sale, claims, non-payment till, alteration search, POS cash flow and daily closing) read their drop-down and lookup lists from the program's hash table under their own names, such as ShopInfo, EmpNames, the customer and SKU lists, credit cards, the alteration status list and the customer discount per line item. Nothing fills those entries at sign-in, so these screens come up with empty lists or fail when they look a value up. The wanted outcome is that all of these lists are in place after sign-in, built from the data already loaded.

Today ModPosSettings only holds gobjShopSettings, the till settings the sale, non-payment till and alteration screens read. The screens also read lists back from gObjMyAppHashTable under keys like ShopInfo, EmpNames, gDTCustomers, CBOCustomer, DiscountProfileDetails, CBOProductItem, AllCreditCard, CREDITCARDCLEANHASHTABLE, STATUSFORALTERATIONHASHTABLE and CustomerDiscountValue. Nothing in this module puts anything under those keys. Sign-in already loads related lists under other names, such as GetUserShopList, GetShopEmployeeList, GetCustomerList and GetSKUList, so the data exists but not under the names the POS screens look for.

I'm adding one routine that fills those keys. Most of the lists can point at tables sign-in has already loaded: the user's shops, shop employees, customers and SKUs. I'll reuse the same DataTable under each alias with a small helper that takes a ParamArray of keys, so the customer table serves gDTCustomers, CBOCustomer and DiscountProfileDetails. I'm choosing aliasing over copying or re-querying because the screens only read these lists, and one shared instance keeps them consistent with the lists the other modules loaded. The risk is that a screen which edits or filters one of these tables in place would affect every alias. That is worth checking in the claims and sale screens. Credit cards aren't loaded elsewhere, so I'll load them once through CreditCardDAL.GetAll and store the result under both credit card keys.

Two lists don't come from the database as they are. The alteration search needs a fixed status list: 0 All, 1 Open, 2 Closed, 3 Time Barred, in "Status ID" and "Status Name" columns. The customer discount table needs one row for every customer type and line item pair, carrying that type's "Discount Percentage". A customer type's discount applies the same way to every line item, so I build the cross product from CustomerTypeDAL and LineItemDAL. I read the percentage with Val("" & value) so that a null becomes 0 and doesn't throw. The column names I use ("Customer Type ID", "Line Item ID", "Discount Percentage") have to match what the DAL tables return and what the screens look up. I'll need to confirm those names.

Order matters. HashList simply casts whatever is stored under a source key. If the routine runs before the customer, shop or SKU lists are loaded, it would store Nothing and the screens would be back to failing. So in ModUtlGlobalFunctions the call goes after AddCustomerListsToHashTable and AddAccountHeadListToHashTable. I still need to check that the shop, employee and SKU lists are loaded earlier in that same sequence. It also needs Imports Utility.Utility so the hash table and key enum resolve unqualified, as they do in the sibling modules.

An edge case is that an empty customer type or line item table gives an empty discount table. That is fine, since lookups simply find no discount. Another is that a source key missing from the hash table stores Nothing under the aliases rather than raising an error here. That keeps sign-in going, but the failure moves to the screen.

A test should sign in, or run the load sequence, and then check several things. Each POS key should refer to the same table as its source key. Both credit card keys should hold one shared table. The status table should hold exactly the four rows with their IDs. The discount table should have types × line items rows, each carrying its type's percentage, with a null percentage read as 0.